The data-access class in AppLib.lib cannot yet answer several reads that the screens need. Callers have no way to list the doors of every access group, or only the groups that use doors on a given device. They also cannot get the doors of one group on one device together with that group's time set and user group. Three further reads are missing: a user's punches for one day with the device name (for assigning jobs), a user's planner days over a date range, and a count of face templates for a list of users. These reads should exist so that door sync, job costing and user forms can be built on them.

The class already runs its SQL through clsCommon.SQLDataTable and clsCommon.SQLGetSingleRecord, and binds parameters with P(...). There are also existing helpers such as Planner_Get, Department_GetSingleRecord and InList. The access-group reads and job-costing reads that other screens ask for have no method yet. Without them, callers would have to build joins across accessgroup, accessgroup_door and door on their own, or go without the data. I want these reads in one place, using the same patterns as the rest of the class.

For the access groups, the link table accessgroup_door joins to door on DoorID. I return d.DoorID under the alias door_id in addition to d.*, because callers probably read door_id by that name. One overload takes no argument and covers all groups. A second overload takes a deviceID and filters on d.DeviceID. Both sort by group and then door, so consumers can walk each group in turn. The per-device, per-group read also joins accessgroup and exposes TimeSetID as FLD_INT_ACCESS_TZ, UserGroup as user_group and DoorNo as door_no. It is ordered by DoorNo, which looks like the shape a device push expects. User_GetAllAccessInfo returns the same result as Access_GetDoorDisplay, so I call that method instead of repeating the SQL. In the same way, Roster_GetUserPlanner calls Planner_Get, and User_GetSingleRecord_ByUserGroup calls Department_GetSingleRecord. That keeps the user-facing names without a second copy of each query.

JobList_Get has to cover one whole day. I bound it as checktime >= day.Date and checktime < day.Date.AddDays(1). A half-open range takes in punches up to the last tick of the day and skips midnight of the next day, and it still works if the caller passes a DateTime that carries a time. A LEFT JOIN to device on SerialNo keeps punches whose device is unknown; in that case sDeviceName is null. For the face count, userIDs is a list in a string. I build the IN clause with InList and a prefix of "u", so every id becomes a bound parameter rather than being pasted into the SQL. An empty list probably yields an empty IN (), which SQL rejects. I need to check how InList handles that case. IDs are converted with ToInt(), so a blank or non-numeric ID probably becomes 0 and matches nothing.

No callers change as part of this work. The screens that will use these reads come later, and I need to confirm that the column aliases match what those screens expect. I should also check that door actually has the columns DeviceID and DoorNo, and that accessgroup has TimeSetID and UserGroup.

Tests should check four things. First, the per-device overload returns only doors on that device. Second, the group/device read brings back the group's time set and user group on every row, in DoorNo order. Third, JobList_Get includes a punch at 00:00 and one at 23:59:59 of the day, and leaves out one at 00:00 the next day. Fourth, User_GetFaceTotalCount counts templates for several IDs correctly, and returns 0 for IDs that have no faces.